When the window moves from one local page to another, the virtual host-to-folder mapping is registered again every time, even though the WebView is already serving that host. Page switches within the local site should only navigate, not redo the host setup, so moving between pages stays light.

Today, whenever the requested url differs from web.Source's AbsoluteUri, the code calls core.SetVirtualHostNameToFolderMapping for WebHost, pointing it at the "Web" folder under AppContext.BaseDirectory. It then hooks NavigationCompleted through a TaskCompletionSource and navigates. That means every switch between two pages under the same host sets up the mapping again, even though it is already in effect. The mapping only matters the first time we land on WebHost, for example when Source is null or on another host.

I'll guard the call so it runs only when web.Source?.Host is not WebHost. A null Source gives a null host, which is not equal, so the first load still sets up the mapping. I'm checking the host instead of keeping a separate "already mapped" flag because Source already tells us which host we are on. One thing to watch is the host comparison, which is exact and case-sensitive; Uri.Host is probably lowercased, so WebHost should be lowercase too, and that still needs a look. A test should check that navigating between two pages maps the host once and that the first navigation still maps it.